Under Mono on Linux, pressing F1 or choosing Help in the main window does not open the help document. Instead the user gets "Keine Hilfsdateien gefunden." even though the help files are installed. Help should open through the desktop's default handler and report an error only when something really fails. The help folder and the reminder sound Gong.wav should both be looked up in the same program directory, so that a missing file is reported reliably. The test suite should stop treating the broken help behaviour as correct.

The current F1 test in HauptfensterTests expects exactly one message, "Keine Hilfsdateien gefunden.", and its comment says this is because Mono's Process.Start cannot open a document here. So the test locks in a defect. Once help is handed to the desktop opener, xdg-open on Linux, F1 should produce no message. I want that test to assert that Meldungen is empty. Any failure still surfaces as a message, so an empty list really means success.

The two file-based tests disagree about where the program lives. Hilfe_meldet_eine_fehlende_Hilfedatei builds the Hilfe path from the Form1 assembly's location. The reminder-sound test relies on My.Application.Info.DirectoryPath being the test runner's directory, where Gong.wav is missing. It asserts that absence up front and uses it to trigger the sound error. I am aligning everything on My.Application.Info.DirectoryPath, so the help test should derive Hilfe from there too. Otherwise it might move a folder the program never looks at.

That same choice breaks the sound test's premise, because Gong.wav is now expected to sit in that directory. Checking for its absence would simply fail. The test has to create the missing-file condition itself: rename Gong.wav to a ".weg" name, run the scenario, and rename it back in a Finally block. The existing help test already handles the Hilfe folder this way. The restore must happen even if an assertion inside Ausführen throws, or later tests lose the sound file. The check that Meldungen(0) starts with "Erinnerungssound konnte nicht abgespielt werden." can stay after the Finally, since the messages are already collected.

The tests should pin down four things. F1 produces no messages. A missing Hilfe folder still produces the error message. A missing Gong.wav produces the sound error message. After the Abfrage_bereit dialog is dismissed and Timer_Tick runs, Soundfehler must be false, so the gong is tried again next time. The build output probably also needs Gong.wav and the Hilfe folder copied next to the test runner, and I still need to check that.